The scripting-manager handlers no longer compile against the current simulation-locking and return-value APIs. The read lock is still requested with an argument name the locker no longer accepts. These handlers need to build and behave as before: reads take a read-only lock and writes still order correctly.

The read handler takes a read-only lock through SimulationBuilder.RequiredSimLocker, passing readOnly: true, so that reading neither blocks on nor joins write ordering. The locker now spells that choice isReadLock, so the readOnly argument no longer binds. The fix is to pass isReadLock: true. I keep the read-lock semantics rather than dropping the flag, because a default lock would probably treat the read as a modification. Sibling handlers need the same rename. The formula writer moves from shouldConsiderAsModification: true to isReadLock: false.

Other files in this group also need updating. The tuple from SetVariableValue is read positionally, through Item1 and Item2. ReturnHelper names saveActivity. UpdateSimulationAfterLibraryChange loses cleanRefDB. A global alias maps SimulationBuilder to the building namespace. This file also needs the StatusMsg static using and the ASB V3 data using, probably for types that the handlers reference. A test should check that a read under a held write lock does not mark the simulation modified.